The timed level goal's win and game-over checks wrap boolean comparisons in redundant "? true : false" ternaries. This makes the logic noisier to read and review. The other goal classes share the same pattern. The checks should read as plain boolean expressions with identical behaviour.

In LevelGoalTimed, IsWinner returns true when ScoreManager.Instance is not null and CurrentScore is at least levelGoalValue. The game-over check returns true only when the board is finished, player input is enabled and timeLeft is at or below zero. Both wrap an expression that is already a bool in "? true : false". That adds nothing and hides the real condition. In IsWinner it is also unclear at a glance whether the ternary binds to the whole && chain or to part of it. It binds to the whole chain, so dropping it keeps the null-guard short-circuit intact.

I'm making the same cleanup in LevelGoalScored and Gift.CanAddGift so the pattern doesn't linger elsewhere. I'm leaving the comparisons (>=, <=, ==) exactly as they are. A test should pin that a score equal to levelGoalValue still wins, that a null ScoreManager.Instance still returns false, and that timeLeft of exactly zero on a settled board still ends the level.